The plug-in's merchant lookup still reads the old snake_case settings (merchants, use_merchants, default_merchant). The settings now go by PascalCase names, and the default merchant is kept as text. The lookup has to follow the new names, so merchant selection keeps working and tests can drive it.

Today FillMerchants walks the host's points of sale and reads Settings.Default.merchants, splitting each entry on '|'. GetMerchant returns Settings.Default.default_merchant whenever use_merchants is off. Settings now expose UseMerchants, DefaultMerchant and Merchants, so those old properties go away and this code has to move with them. DefaultMerchant is now a string (its default value is "1"), while GetMerchant still has to return an int, so I parse it with int.Parse. I keep the method's contract as it is instead of widening the return type. Whether the other callers of the settings also need renaming still needs a look.

Parsing is an edge case. A non-numeric DefaultMerchant would now throw at lookup time, where before the type could never be wrong. I accept that for now. A test should set DefaultMerchant to "7" with UseMerchants off and expect 7. It should then turn UseMerchants on with Merchants entries like "Bar|2" and " Hall |3", and expect 2, 3, and 0 for a point not in the map. That also pins down that names are trimmed.